The job cache persistence has several data-loss and startup problems. If the service restarts a second time within the same UTC day, Initialize fails because copying the previous cache file onto today's already existing file throws. Writing more than one pending item in a batch does not bind each row's own values correctly. A failed write during Flush silently discards the pending items, and items queued while a write is in progress can be wiped when it finishes. I want restarts on the same day to work, every pending item stored with its own data, and nothing unsaved dropped.

Right now Initialize calls CopyCacheFile before SQLiteUtil.Get opens the day-stamped path. CopyCacheFile takes the first name from the list of existing cache files and calls File.Copy without overwrite. On a second start in the same UTC day, today's file already exists, so the copy throws IOException. That exception is logged and rethrown, and Initialize fails. Worse, the first name returned can be today's own file, which would mean copying a file onto itself. I will treat "latest is today's file" as "nothing to copy", comparing full paths case-insensitively. When the source really is a different file, I will copy with overwrite set, so an existing file for today no longer blocks startup. The picked file still depends on the order GetFiles returns, which is not guaranteed to be by date. I am not changing that here, but it needs a separate look, because overwriting today's file with a wrong pick would lose data. I will also update the comment in Initialize, since the failure there is now about the file being held open, not about a copy without overwrite.

In UpdateDbCache, one command is reused for every row. Each pass adds @name, @json_data, @state and @inserted_date to its Parameters, and nothing ever clears them. From the second row on, the collection holds duplicate names, so what actually gets bound is not reliably that row's values. The existing comment claims each key binds in turn, and that is wrong. I will clear the parameters at the start of each pass and fix the comment.

The loop also reads _itemsToPersist live: it walks the keys and indexes back into the map for each value. After the commit it clears the whole map. The ToArray-style access and removal by pair suggest it is probably a concurrent dictionary. Anything added or replaced while the transaction runs would then be cleared without ever being written. So I will take a snapshot of the pairs up front and write from that snapshot. After a successful commit, I will remove only those exact key/value pairs through the ICollection<KeyValuePair> interface. An entry replaced by a newer item during the write probably will not match the old pair, so it stays pending. The Keys.Count check can stay as it is.

Flush calls UpdateDbCache and then clears _itemsToPersist again unconditionally. That undoes the "clear only on success" rule, so a failed write loses the pending items. I will drop that second clear, so failed items are retried on the next flush. I also need to check whether a failure could leave duplicates. The insert runs inside the transaction and a failure rolls back the earlier inserts, so a retry should not double-write them.

Edge cases: there may be no existing cache file at all, in which case the null or empty check still skips the copy. Today's file may be the only file, which now also skips the copy. Paths may differ only in case or in being relative, which the full-path comparison handles. Items may be updated mid-write, and those stay pending.

Tests should pin down these behaviours. Starting twice on the same day succeeds. A batch of several items stores each row's own json_data and state. A write that fails leaves the items in place after Flush. An item added or replaced during the write is still pending afterwards.